The scheduler misbehaves on edge-case settings. A timeout of zero seconds leaves the timer without a usable period, and stopping the scheduler fires one more check instead of halting callbacks. A schedule item with a Quantity of zero never advances past its last run, and an item with no Term but with a LastRunOn throws inside the timer callback. I want these settings to behave sensibly: a minimum one-second interval, a clean stop, zero treated like one, and term-less items running only once.

Today SetTimeoutSeconds clamps with Math.Max(0, seconds), so zero passes through and TimerTimeout probably becomes a zero period. With System.Threading.Timer a zero period disables repeating, so the scheduler would check once and then go quiet. On stop, the code calls _timer.Change(0, 0), and a zero due time means "fire now", not "never". The comment says this stops callbacks, but it schedules one. Timeout.Infinite for both arguments is the documented way to halt the timer before Dispose.

In the matching code, quantity comes from schedule.Quantity.GetValueOrDefault(1), so an explicit 0 becomes a zero step. The loop that advances proposalDateTime from lastRunOn until it passes moment would then probably never move, which is an infinite loop or, at best, a flood of identical matches. Clamping with Math.Max(1, …) treats zero like null and keeps existing null behaviour. GetNext throws NullReferenceException when term has no value. That exception surfaces in the timer callback for any item with a LastRunOn. I return DateTime.MaxValue instead, so the loop ends at once and the item, having already run, produces no further matches. I don't guess a default term; that would invent a schedule the user never set.

Tests should pin down two things. A Quantity of 0 yields the same matches as null. An item with LastRunOn but no Term yields an empty match list. Separately, RoundToMilliseconds currently subtracts whole milliseconds rather than dropping sub-millisecond ticks, so it needs fixing and a test that adding a few ticks then rounding returns the original time.